When an existing pivot row is refreshed, its pivot point, support and resistance levels and colours are computed onto the old entry, and then that entry is replaced anyway. The refresh should just swap in the new entry, so these values come from one place.

When ListPivot already has an entry with the same Code, the code looks it up as tmp. It then recalculates PivotPoint, ResistantLevel1–3, SupportLevel1–3, Color and ColorOp from PP and rowS, writing them onto tmp. Straight after, it puts data into tmp's slot through ListPivot.IndexOf(tmp). Everything written to tmp is thrown away, and any change notifications tmp raises go to an object that is about to leave the list. It also keeps a second copy of the pivot formulas that can drift from wherever data gets its values. So I am dropping the writes and keeping only the replacement, not trying to merge data into tmp.

The risk is that data might not already hold those fields. I still need to check where data is built and confirm it carries all nine values, or the display loses them. I also need to check whether anything else holds tmp, such as a selected grid item, because that reference no longer sees the new values. A test should refresh an existing Code and check that the same index now holds data with the right levels and colours, and that the list count does not change.